When a motion import file has at least two rows but every interval between them is zero, the interval detection throws instead of returning a value, and the import fails. It should report 0 in that case, the same result it gives for other unusable inputs.

The method groups intervals by value and orders the groups by count descending, then by interval ascending. It filters out the zero interval and takes the first group's Interval with First(). The documented rule is to return the most frequent non-zero interval, the smaller one on a tie. If every interval is zero, the filter leaves nothing and First() throws InvalidOperationException. The doc comment already says 0 is the "can't determine" answer for too few rows or Error cells, so an all-zero file should give 0 too.

I project to Interval and then call FirstOrDefault(). On an empty sequence that gives the default, 0, and I don't have to add a separate emptiness check or a try/catch. The ordering, the tie rule and the below-1 → 10 path stay as they are. I'll extend the summary to list the all-zero case. A test should pin down that all-zero intervals return 0 and do not throw. A second test should check that a mix such as 0, 0, 0, 3 still returns 3.